In the colosseum battle history, pressing an entry replays the cached battle when the same item is pressed again. If that item has since been given different history data, for example after the list refreshes and reuses items, the old cached battle plays instead of the current one. A repeated press should replay only when the entry still holds the same battle.

Right now the press handler checks only `currentItem == item && battleDirection != null` before calling `battleLoader.BattleStart(battleDirection)`. `currentItem` is a `ColosseumHistoryItem`, a UI object, and probably gets reused with new `data` when the history list is rebuilt or scrolled. Identity of the item does not prove identity of the battle, so a stale `battleDirection` can be replayed for a different match.

I'll keep a `currentData` field of type `ColosseumData.HistoryData` next to `currentItem`. I set it from `item.data` in the branch that clears `battleDirection` and starts the request, and I require `currentData == item.data` for the replay shortcut. A reference comparison is enough if the data objects are replaced rather than mutated in place, but that still needs a look. Comparing a battle ID instead could be more robust, though I keep the current reference style. A test should reuse one item with new data and check that a fresh request goes out. Pressing an unchanged item should still replay with no request.